The shared `CA.Pub` and `CA.Center` libraries now live under the `ALROREN` root namespace. The park toll-data code still refers to the old `CA` names, so it no longer lines up with the rest of the `ALROREN` codebase. Point it at the `ALROREN` namespaces so the project builds against the renamed libraries with unchanged behavior.

This toll-data file imports `CA.Pub`, `CA.Pub.Card`, `CA.Pub.SysInfoSet` and `CA.Center.Comm`. In the delete path it also uses the fully qualified `CA.Pub.PubFactory.IsValidAtLastOnScanningBusinessFixedQrcode`, which decides whether `TollDataDao.DeleteTollDataByCardId` runs. The handlers in `ALROREN.Service.Handlers.Customs` are being moved the same way, so once the old `CA` names go away this file would stop compiling. The fix is to rename each import and the one qualified reference to the matching `ALROREN` namespace. I keep the explicit qualification on `PubFactory` rather than dropping it, because the qualified form is unambiguous and matches how the other handlers write `ALROREN.Pub.PubFactory`.

The renamed members, such as that flag and the services pulled via `GetService`, are assumed to keep their names and signatures. I should check that assumption. I also need to search the rest of the project for leftover `CA.` references and project-file assembly references. The test is simply that the build succeeds and that card-ID deletion still follows the flag.